Several doc comments on the LED zone timing properties describe the two-byte storage with a placeholder base (B, d, N) even though the code always uses 256. Readers have to map the letter back to 256 themselves, and some comments imply the base could change. The comments should state 256 directly.

The getters, such as LEDZONE3TimeforStep and the LEDZONE4 step pair, compute low plus high times 256 directly from FullData[ProfileNum]. The comments around them still say "with a base of B" and give examples like 3*B + 7 or 2*B + 1. The first sentence already says 256 is the base, so bringing in a letter afterwards only adds indirection. In the other files the wording goes further and hints that the base is a tunable shared value, which nothing in those getters supports. I will substitute 256 into the examples, so they read 3*256 + 7 and 2*256 + 1. I will keep the note that a quotient above 255 gets truncated to eight bits, because it still applies.

Only comments change and behavior stays the same, so there is nothing new to test. If a round-trip test of the getters and setters already exists, it already covers these examples. I am editing the matching comments in the other API files too so every file describes the encoding the same way. In the LEDZONE8 area, one setter comment still refers to value % d, and I should check whether that wording needs the same fix.